The Help menu still offers a "USB Key Diagnostics..." entry. It should no longer appear, so that the Help menu ends with the web links (latest release and subscriptions). It is being dropped as part of a wider tidy-up of the licensing-related parts of the program.

Right now the routine that builds ts_Help ends with an AddMenuItem call for "&USB Key Diagnostics...". It calls ShowUSBKeyDiag with aftHASPProdNumEnum.aftHASPProdNumFathom and AppKeyType, and sets BeginGroup = True so the entry sits in its own group after the web entries. I only need to delete that one call. After that, "Subscriptions on the &Web" is the last entry, and "Latest &Release on the Web" still begins its group, so no stray separator is left at the end of the menu. I keep the menu-building helper as it is. There is no reason to hide the entry behind a condition when the entry is simply going away.

Other code still needs a look. ShowUSBKeyDiag may now have no callers, and a toolbar button or shortcut may point at the same action. A test should check that the Help menu has no item whose text contains "USB Key Diagnostics" and that the subscriptions entry is last.